When the display result type is set to "Channel Coverage", the live view still shows an RSSI image built from the combined live matrices. It should show channel coverage instead. Live propagation can also stall while building those matrices, and the live refresh should complete reliably.

Once liveMatrices reaches expectedMatrixCount, the live path calls ComposeAll and then always renders liveComposite.GenerateImage with ImageType.RSSI. It never checks AppInfo.DisplaySettings.GetResultType(). I will branch on that result: "Channel Coverage" goes to a channel-specific final image built from liveMatrices, and every other type keeps the current RSSI rendering. A channel image comes from per-AP channel assignments, not from a single composite RSSI value, so it is better to build it from the matrix list than to force it through the composite's RSSI path. I still need to make sure that helper exists and handles a partial or empty list.

Separately, the calling thread wraps the whole parallel propagation block in lock (liveMatrices). The comment there says every Add from the parallel workers also happens under a lock, probably on that same list. If so, workers on other threads block on the monitor while the outer thread waits for them, which is probably a deadlock. I will drop the outer lock and keep the per-Add locking. A test should check that live propagation finishes with several APs, and that switching the result type changes the rendered image.